When a unit has fewer stored LIVING_EVENTO rows than MAX_NUM_EVENTI, loading its events fails partway. An exception is thrown after some events are already loaded, and one code path shows an error message box. Loading should read whatever rows exist without error. Events that have no stored row should keep their current contents.

Right now LoadEvento walks positions 0 to MAX_NUM_EVENTI-1 and indexes Rows[y] on the LIVING_EVENTO table, which is sorted by NUMEROEVENTO. When there are fewer rows, Rows[y] throws at the first missing position. That exception is caught, so the earlier events stay in _ram and the rest are left as they were. The other loader, the for loop over mioDataSet, fails the same way and pops a message box. A short table is probably a normal state, not a fault, so it should not surface as an exception.

I'll add a second bound to both loops, the table's Rows.Count, instead of wrapping the index in try/catch. The result in _ram matches what happens today, minus the exception and the message box. I also need to update both comments. A test should cover zero rows, fewer than MAX_NUM_EVENTI rows, and more than MAX_NUM_EVENTI rows. It should check that no exception is raised and that untouched events keep their previous values.